The hero detail tab's wash and limit-break flows either do nothing or do not persist, so these growth features cannot be exercised. Washing should cost one wash ticket (125122) and one diamond. Its result should appear next to the kept values without replacing them: saving keeps it, cancelling drops it, and a reload must agree. Limit break should cost one bone (125121), draw a D–S tier for each attribute with a matching cap, show the result on the wash page, and save. The star-up screen's before/after attack should include whatever wash values the hero keeps.

Today the hero growth job tests cover star-up, equipment and related flows. None of them touches the wash buttons on the detail attribute tab or the limit-break prompt. The star-up test hard-codes the attack rise it expects on PageStarUpSuccess: an Old of 10 and a New of 20, from type_heroStar hero01. That only holds while the hero carries no wash bonus. Once washes are kept on the role, both numbers should include the washed attRise, so the exact values stop being fixed.

The star-up check therefore has to assert the relation, not the literals. I read both Old and New with one regex over the shown output and require New to equal Old plus 10. That still pins the star table's step from 10 to 20. The other assertions in that test stay unchanged: the 20 items of 12201 and the 500 gold cost. Tying it to a specific wash state would make the test order-dependent, because the fixture is shared.

For washing, the role fields I plan to rely on are washAtt for kept values and washTempAtt for a pending result. The pending result lives in its own field so that cancel can drop it. I also want washLimits and washTempLimits for the tiers. The rest of the implementation still needs a look: the handlers behind pageHeroCtx.OnClickDiam, OnClickSave and OnClickCancel, and pageWashCtx.OnClickSave. They must spend the cost from type_heroWash row 3, write the temp field, and then on save merge it into the kept one and clear it to an empty object. On cancel they only clear it. The detail grid must show kept plus pending as "[color]value[-]/cap", with the change in the Amount label.

There are a few edge cases. A wash change can be negative, so the Amount label should carry a "+" only for values of zero or more. The value regex also has to accept a minus sign. A role may never have been washed, so the helper reads a missing attRise as 0. After a cancel or a save, the temp field must read exactly "{}" once reloaded, not just appear empty in memory. Reload is the real proof that state was written to storage.

Limit break goes through a PageMsgBox confirmation first. Confirming should consume one bone and open PageWash. It should fill washTempLimits with a tier from 1 to 5 per attribute, shown as a letter from "DCBAS" with a cap of 10 times the tier for attRise. Saving closes PageWash, shows the new cap on the hero's wash grid, persists the tier into washLimits and empties washTempLimits.

So the tests should pin down several things. For washing: the costs (diamond minus one, ticket minus one), the shown value equal to kept plus change while pending, and the return to the kept value after cancel. Persistence after reload matters for both the cancelled and the saved paths. For limit break: the tier letter and the cap text on PageWash, and the cap after saving. Because the wash result is random, every expectation is derived from what the role actually stored rather than from fixed numbers.